The trade-history query type under Parties carries an unreadable hash-like name, __na3352957f0d2c28d331a7c23. Every place that builds or passes a history query, including the positions chart loader, a panel request, and the calc GetHistory path, has to spell out this opaque name. I want the type to have a descriptive name so readers can tell what it holds. Behaviour must stay exactly the same.

The Parties.__na3352957f0d2c28d331a7c23 class holds a history query. It has InstrumentsAccount, StartTicks and EndTicks, an Options time frame, and SetInstrument. It is passed into LoadHistory on the trade-print history source and into GetHistory. The positions code builds one query per day, stepping by 864000000000 ticks between from and to. It sets InstrumentsAccount to the current user's account id, or to an empty string when there is no account. Nothing in that flow needs to change. The only problem is that the type name says nothing about its purpose. I'll rename the class to HistoryQuery, since that matches how CreateHistoryQuery and the local variable names already describe it.

This is a pure rename, so every reference has to move together, or the build breaks. That covers the CreateHistoryQuery signature and its object initializer, the daily loop variable, the panel request, the ToServerTime-based query in the other Positions file, and the calc GetHistory parameter. It also covers the message accessor's return type and anything that serializes the class. Those probably need a look. Other opaquely named types nearby stay as they are. A build plus the existing history-loading tests should pin this down, confirming that queries carry the same account, ticks and time frame as before.